The members on PathEntry have names that say nothing true about what they hold. The object description of a model sits under a member called "Example". The array description sits under "Schema", the reference description under "Content" and the free-form description under "Links". The request-body or property scope lives under "Security", and a usage flag under "AllowReserved". Anyone reading the wrapper detection and parameter-group logic, the hydrator or the TypeScript generator has to remember these mappings. Our own exception messages already use the real names. I want the members named for what they contain, with no change in behaviour, so the code reads correctly.

Right now the wrapper search in this file walks the schemas and keeps only those whose Info is SchemaKind.Model and whose Example is non-null. It skips any schema whose Security equals HttpMethodKind.OpenApiRequestBody. Then it treats a schema as a wrapper candidate when Example.Aliases has exactly one entry, keyed by that single alias. BuildGroup reads Example.Notes, Example.Properties and Example.Required from the common parent. It reads Example.Properties from each wrapper, both to work out wrapper-specific fields and to look up the data field. None of this has anything to do with an example. "Example" is simply the object-level description, and "Security" is really the scope of the entry, not anything about authentication.

The cause is plain naming drift on PathEntry. The hydrator already throws "has null ObjectInfo", "has null ArrayInfo" and "has null ReferenceInfo" while testing members called Example, Schema and Content. So the intended names are already written into the codebase. I'm renaming the members to match: Example to ObjectInfo, Schema to ArrayInfo, Content to ReferenceInfo, Links to FreeFormInfo, Security to Scope, and AllowReserved to IsUsed. Then I update every reader and writer. I considered leaving the old members as aliases next to the new ones. I'm rejecting that, because two names for one field would keep the confusion alive and invite mixed use. A straight rename lets the compiler find every access site.

Every check has to stay exactly as it is. The null-conditional forms such as ObjectInfo?.Notes and ObjectInfo?.Properties must stay null-conditional. The Aliases?.Count == 1 test must stay exactly one. The request-body skip must still compare against OpenApiRequestBody. The rule that wrappers without properties are skipped, rather than failing the single-field check, must survive unchanged. So must the rule that wrappers lacking the data field are left out of Members. I only swap member names and touch no conditions. The comment "Only models with an example body" will still say "example". It now reads a little oddly next to ObjectInfo and probably deserves a look.

Beyond this file, other code changes too. The hydrator's object, array and reference paths need updating. So do the TypeScript generator's base-type and required-field handling, and the operation builder. The builder assigns the collection entry's object info and sets the free-form entry's description, scope and usage flag. There are probably more readers, for example serializers, tests, or anything that reaches PathEntry through reflection or by string name. I still need to search for those, because the compiler won't catch string-based access.

For testing, behaviour should be byte-for-byte identical. Existing wrapper-detection and parameter-group tests should pass unchanged. Where tests build PathEntry objects by hand, they move to the new member names. I'd pin down three cases. First, a model whose object info has one alias is grouped under that alias. Second, a schema scoped as OpenApiRequestBody is skipped. Third, a parent with non-null Notes makes BuildGroup return null. Comparing generated output for a sample spec before and after the rename would confirm nothing shifted.